On the check-prices screens, after confirming "ДА" and pressing "Очистить", the bad-price grid (regular and mobile) is left in a broken state, and leaving it with "Назад" fails under Mono. Clearing should leave a usable empty grid so the user can go back to the mode-choice page.

Today SetPrices in the CheckPrices views first detaches BadPricesDataGrid by setting its DataSource to null, to work around Mono's DataGrid failing on a list that changes under it. In three of them it then swaps the binding source's list. The problem is that Mono's DataGrid probably keeps its current row index. When the list shrinks to empty after "Очистить", that selected row points past the end of the list, and the next interaction such as "Назад" errors. Detaching alone does not help, because the stale position survives. So I call BadPriceBindingSource.ResetBindings(false) first, before the DataSource is nulled, so the grid gives up the old row while it is still bound. This applies to all four SetPrices overloads, for BadPrice and BadMobilePrice in both the 480x640 and 240x320 resolutions.

I keep the existing detach-and-rebind sequence. Replacing it risks bringing back the earlier Mono failure.

In the tests, the clear scenarios for regular and mobile prices should go on to click "Назад". They should assert that the screen becomes ViewState.PageChooseMode, and the existing empty-log assertion should still hold afterward.